The scene registration in Scenes has separate hooks for menus, online, debug and ads. There is no hook yet for the remaining per-feature parts of the game. Those parts need their own place in registration so each can add its scenes from its own file, as the other parts already do.

Right now the static constructor path registers splash, title and each entry in Levels, then calls RegisterMenus, RegisterOnline, RegisterDebug and RegisterAds. Each of these is a partial void declared in this file and implemented in its own file, like the ads file that registers "adFailed" or the online file that registers "enterName" and "changeName". Nothing gives the other game features a registration point, so their scenes would have to go into an unrelated part's hook.

I am adding one more partial void hook with its declaration next to the others and calling it after RegisterAds. A partial method with no implementation compiles away, so the call is harmless until a features file provides the body. This matches the existing pattern better than growing one of the current hooks. The order matters only if scene names collide, and that still needs a look. A test should check that scenes a features file registers can actually be loaded.